When the catalog runs under Mono on a non-Windows system, list matching uses the item's whole path instead of its file name, because the paths there do not use backslashes. Matching should use the last path segment on any platform.

Today both places that build the name for list matching check `item.Path` for a backslash and take the text after the last one. On Windows that turns "C:\Music\Song.mp3" into "Song.mp3". Under Mono on Linux or macOS, shell paths use '/'. The `Contains("\\")` test fails, so the whole path falls through to the "matched whole" branch and never equals a plain file name in the list. The fix is to test for `Path.DirectorySeparatorChar` and split on it. I am not using `Path.GetFileName`, because it would also split on the alternate separator. That would quietly change matching on Windows for paths that contain '/'. I want to keep the existing behaviour and only make the separator follow the platform.

Edge cases keep the same shape. A path with no separator is still matched whole. A trailing separator still gives an empty name. On Unix a backslash is a legal file-name character, and it now stays inside the name. Both copies of the logic, near the top and in the size-handling block further down, must change the same way. The backslash splitting of `CurrentPath` when selecting tree nodes probably uses the catalog's own internal format, but it still needs a look. A test should check that an item whose path uses the platform separator matches a list entry by its last segment, and that a path with no separator is compared whole.